Listing or loading members fails when a member row has no gender or no birthday stored. The query throws while the results are being enumerated, so one incomplete record breaks the whole member list and the member lookups. These queries should return members with missing gender or birthday using a default value, so that incomplete profiles no longer take down the screens that use them.

There are three LINQ projections in this DAO: the one that builds RelaxMemberDataContract, and two that join member and user rows to fill MemberName, UserName, Password and the profile fields. Each one calls Convert.ToInt32(c.gender) and Convert.ToDateTime(c.birthday). The comment above the first projection already warns that these Convert calls turn into SQL casts. It also warns that a database null in birthday or in a numeric column can fail during enumeration instead of at the point where the query is built. That matches what we see: a null gender or birthday makes the cast blow up when the sequence is read. Adding try/catch around the enumeration would not help, because the failure applies to the whole result set, not to one row.

I'll coalesce inside the expression, using c.gender ?? 0 and c.birthday ?? DateTime.Now, so the provider receives a non-null value before it casts. I'll make the same change in all three projections so they behave the same way. DateTime.Now as the fallback birthday is arbitrary and probably needs a look by consumers. Id and active still go through Convert without a fallback, so I'll narrow the comment to mention only active. A test should load a member with a null gender and a null birthday through each query. It should confirm that the query returns Gender 0 and a non-failing birthday, and that the other fields are unchanged.